Several station window tests are brittle and occasionally fail for reasons unrelated to the behaviour under test. The mark-printed tests answer the confirmation box by hunting for its OK button and reading the box's private text by reflection, and they post the click instead of making it. The settings test makes its second change as soon as the server has the first value, while the window may still be saving. I want these tests to run deterministically and to check what the user sees: the saved settings, the automatic-printing stop notice, and the exact result message.

The mark-printed tests register a dialog handler that searches the message box for a button whose DialogResult is OK or whose text is "OK" and calls PerformClick. They then post the markPrinted click with form.BeginInvoke, because the confirmation opens modally. The batch test goes further and reads the box's "msgbox_text" field by reflection to check "Количество: 2" and "Пропущено по статусу или PDF: 1". That field is a private detail of the framework's message box. If it is missing, the null-conditional gives an empty string and the Contains checks fail for reasons unrelated to the window. The button search depends on the layout and language of the box in the same way.

I plan to use Station.Answer with a DialogResult.OK argument and call Station.Click directly, as the other tests do. Before I rely on it, I need to confirm that this overload exists and returns the result from the modal call without the posting trick. I have no reliable replacement for the reflected text check, so I will pin the outcome through the status message instead. The form reports "Подтверждено отпечатков: 0 / 1" when it stops partway. So if the batch wrongly took the waiting job, it would stop there and report a count out of 3. Requiring the message to start with "Подтверждено отпечатков: 2." (with the full stop) rules that out, together with the existing checks that both jobs are printed and the waiting one is still "ready". I will leave a short comment saying why the full stop matters.

The settings test has the real race. It chooses scaleMode index 1, then waits until server.Settings() reports "actual", then sets offsetX. The server can hold the new value before the window has finished its save. While a save runs the window sets its "loading" flag and disables its controls, so the offsetX change can be dropped. The later pumps then wait on a value that never arrives. The fix is to wait on the window itself: "loading" must be false and the window's savedSettings record must already hold the value. A small Saved helper reads a field of savedSettings as a string, so the waits compare "actual" and "3". Convert.ToString of an integral 3 gives "3" whatever its numeric type.

Once both saves are done, I will read the server settings once and compare printer, paper, autoPrint, scaleMode and offsetXmm together as one object array. This replaces the three separate asserts and the trailing pumps on savedSettings. One thing to check is the numeric type that Settings() returns for offsetXmm. Assert.Equal on object arrays compares elements by default equality, so a literal int 3 matches only if the deserializer produces an int for that value. If it does not, the expected element needs the matching type. I also want the test to pin the user-facing side effect, so it will assert that the message starts with "Автопечать остановлена после изменения настроек".

Only the test code changes. The first mark-printed test, where the job was confirmed elsewhere after the window loaded, gets the same simplification. Its existing wait on the "only a job sent to a physical printer" text and its check of the "0 / 1" prefix stay as they are.

After the change, the tests should establish four things. Both settings changes reach the server and the window's record without being lost to a disabled control. Changing settings stops automatic printing with a visible notice. A select-all batch confirms exactly the two eligible jobs and leaves the waiting one "ready". A job confirmed elsewhere is reported as not markable, with "0 / 1".